In the TournamentModel reward code, the double-damage perk branch stores its reward label in a local named string_icon, but that variable holds a display text like "3 Double Damage", not an icon. The misleading name makes the reward code harder to read and maintain. Rename it to say what it holds, with no change in behaviour.

When perkVal is above zero, this branch credits PerkID.DoubleDamage through PerkModel, then builds a label from perkVal, a space, and the localized "PERK_TITLE_DoubleDamage" string. It passes that label to a RewardAnimationInfo of type Perk with "DoubleDamage" as the last argument. That last argument is probably the icon or sprite key. So calling the label string_icon is misleading, because the label is text and the icon key is the separate literal. I'll rename the local to string_doubleDamage, which names the perk the text describes and follows the snake-style prefix the name already uses.

The variable is only used in this block, so only those two references need updating. Nothing else in the class should depend on the name, though nearby perk branches may be worth a look for the same misnaming. Behaviour stays identical. A quick check that the double-damage reward still animates with the same count-plus-title text is enough.